The schema tree code uses meaningless local variable names like node2, t and t2, which makes node-building code hard to follow. Rename them to describe what each node is (child, folder, table, column, view) without changing behaviour, so the tree-loading code reads clearly.

CreateNode builds a TreeNode from a SchemaNodeInfo. It sets the title, uses the info's image index for both the selected and normal image, borrows the parent tree's ContextMenuStrip, stores the info in Tag, lets the info add its placeholder, and returns the node. The local is called node2, which sits next to the parameter node and is easy to mix up with it. The same naming problem runs through the loader methods such as LoadTableColumns and LoadViews, where t and t2 stand for a folder node and the items under it. I am renaming node2 to childNode, and I am giving the loader variables names like folderNode, tableNode, columnNode and viewNode.

This is a pure rename. No statements are reordered, and no logic or signatures change. Because nothing outside the method bodies changes, callers need no change. Other loaders may still use the same terse names and probably deserve the same pass. No new test is needed. The existing tree-building tests, or a manual check that the nodes, images, tags and placeholders come out the same, should still pass.